When computing the sync plan fails, the sync form still reports "Ready" and goes ahead with the sync using an empty or partial entry list. A second method also swallows its exception and returns true as if it succeeded. Users should be told the sync was cancelled, and no sync should run when the calculation fails. A failure in the other method should report false.

Right now the call to PimEntryClass.CheckSyncMode is wrapped in a try with an empty catch. Whatever happens, the status box then shows the Ready text and DoSync starts out true. So a failed calculation quietly becomes "sync with whatever SyncEntries_ArrayList holds", which is the freshly constructed empty list. I'll set a local flag to false in the catch. The status box will show the existing-resource-style SyncCanceled text in that case, and DoSync will start from that flag. I still need to confirm that the SyncCanceled resource key exists.

I'm keeping the catch rather than letting the exception propagate. The surrounding UI flow continues either way, and a visible cancel message is what's wanted. The ControlSyncChangesCheckBox branch follows. It may open the review form even when DoSync is false, and that probably needs a look so it can't turn the sync back on. Further down, a method returns true after an empty catch. Returning false from the catch makes its result mean something. Tests should cover that a throwing CheckSyncMode leads to the cancel message and no sync, and that the second method returns false on an exception.